In the filter code generator, conditional checkbox filters are not reset with the other filters. Their text is cleared during initialization, but no reset command is generated for them, so they keep their old state after a reset. They should reset the same way ordinary checkbox filters do.

The comment on the text-clearing condition already says it: FilterConditionalCheckbox gets its text set to empty there, but FilterInit2 creates no reset command for it. The condition in FilterInit2 that emits reset code lists FilterString, FilterStringFromInt, FilterCheckbox, FilterString2, FilterString3 and FilterCombo. The conditional variant is missing from that list. A conditional checkbox holds the same kind of state as a plain checkbox, so the fix is to add it to that same condition. Writing a separate branch for it would only copy the checkbox path.

After that, the comment above the text-clearing block is no longer true, so I'll change it to say FilterInit2 now creates the reset command. I should check that the checkbox reset template probably makes sense for conditional checkboxes, meaning the same property names and mapped fields. A test should generate a filter with a FilterConditionalCheckbox. It should check that a reset command appears and matches the plain checkbox output.